The parser tests cover plain grammars and error recovery, but nothing checks the grammar callbacks. One kind is a look-ahead predicate that decides which alternative to take. The other is a completion hook that looks at the AST matches built so far and reports a warning. Without a test, a regression in either could go unnoticed: the wrong alternative would be picked, or a warning would land at the wrong position. We want a test that parses a small input, checks the resulting tree shape, and checks the single warning's level and position.

The test file already has small grammars run through AssignmentParser, a Tree helper that prints the AST, and a test that counts callback calls and errors. None of these grammars uses a When predicate to choose among alternatives that start with the same terminal, or an OnComplete hook that reads state.AstNodeBuilder.Matches. I want a tiny grammar that uses both. It has a list of values, each followed by a semicolon. A value is an identifier, a number, or the identifier "true". A When check on the look-ahead token's text picks the "true" alternative, which produces a distinct AST value, True.

I keep the identifier alternative under the predicate first and the plain identifier second. That way the test shows the predicate really filters: "true" becomes True, while x stays an identifier. For the completion hook, I attach CheckNotZero to the semicolon. When it fires, the value just matched should sit second from the end of Matches, followed by the semicolon. If that node's value is "0", the hook reports a warning at the current token. Probably the current token is the semicolon at that point, though I still need to check when OnComplete runs relative to token advance.

The input "true; x; 0;" should give "List(True ; x ; 0 ;)". It should raise exactly one error, at Warning level, and the warning's range should be on line 0, columns 10 to 11. That is the last semicolon. Pinning the exact position shows which token the hook sees. Pinning the count shows that the warning does not stop the parse or get duplicated.